The programs talk only to the servers hard-coded in their API and channel configurations. That makes it impossible to run them against a local or alternative server, for example a development server on the loopback address, without editing and rebuilding. We want one environment setting, PRIRINOR_SERVER, that redirects every server address while keeping each path. When the setting is unset, nothing should change.

Right now ApiConfigurationProvider hands back whatever the live or test configuration chosen in Initialize says: ApiUri, WebSocketUri, TestSiteUrl, AuthorizeUri and FenbeNixASOAuthUrl all pass through untouched. The channel configurations return literal marketing-message URLs. Nothing sits between these values and the callers, so the only way to point at another server is a code change. I want a single helper that rewrites the scheme and host of an address to those of PRIRINOR_SERVER and keeps the path. When the variable is empty or unset, or the address has no scheme-and-host prefix, the helper returns the address as it is. Web socket addresses need care. If the original scheme starts with "ws", I build a ws target by dropping the first four characters of the server string. An http server thus becomes ws, and an https server becomes "ws" followed by "s://", which is the intended wss.

I apply the helper in the provider's getters rather than in each configuration class. Both live and test then get it, and the rest of the provider stays a thin forwarder. UserAgentPrefix, RedirectUri and FenbeNixASClientId are not server addresses and stay as they are. The channel configurations wrap their literals with the same helper. Tests should pin down three things: unset means the address is unchanged, the path and trailing segments are preserved, and a wss address maps to ws against an http server.